Two problems in the Android renderers need fixing and covering by tests. The PDF viewer page is given universal access from file URLs, which is broader than it needs; it only has to read the local downloaded file. Separately, a playing video does not come back after the app goes to the background and returns, and removing the video should leave no stale view reference behind.

The PDF renderer sets AllowUniversalAccessFromFileURLs, and the existing test asserts exactly that. The bundled pdf.js viewer only reads a local file, so AllowFileAccessFromFileURLs should be enough. I will have the test check both values as a pair, file access true and universal access false, so the broader setting cannot come back unnoticed. In the video renderer, a surface going away outside a layout move stops and releases _mediaPlayer but leaves the field pointing at the released player. When the surface returns on resume, the "_mediaPlayer == null" check fails and no new player is built. The fix is to clear the field and playerAlreadyLoaded on release, and to reset disposePlayer when a new player is made. The dispose path should then check _wsInsideView instead of the player.

The video test should pause the activity and assert the player is released. It should resume and drain the looper until a player is playing, then assert that player is a different instance. Next, it should rotate to landscape and back to portrait and assert the same player is still playing, since layout moves must not rebuild it. Finally, it should remove the view and check that the player is released, _wsInsideView is null and KeepScreenOn is cleared.